The comment above the `pathErrors.AddOrUpdate` call in the sync error tracking says the update delegate may run more than once under contention. That would inflate error counts and repeat the auto handling. The comment should state accurately when the delegate runs, so readers neither distrust the counts nor add needless guards.

The update delegate calls `v.AddError(error)` on the existing `SyncError` and hands back that same instance. The comment warns that `ConcurrentDictionary` may run it more than once, and that is wrong for this code. `AddOrUpdate` retries only when the value it read no longer matches at swap time. Here every update writes back the same instance, so that comparison keeps succeeding. It could fail only if another thread removed or replaced the entry.

Before I write that, I need to confirm nothing else in the project removes or replaces `pathErrors` entries. If anything does, the old warning stands. I also have to keep the race on the first error in mind. A thread whose add loses falls back to the update path, and its delegate still runs once. A useful test sends many concurrent errors for one key and checks that the count equals the number of calls.